The add-in's connect and loader code carries small redundancies that make it harder to read and easy to let drift. One example: the launch command's full name is built from its own "LaunchToad" literal, separate from the name the loader registers, so a rename in one place would quietly break QueryStatus matching. The code should be tidied so each value comes from one source, and so casts, type names and locals read plainly. Behaviour must stay exactly the same: the same assembly name, the same command name string and the same command status.

The connect code has several spots that do more work than they need to. When it sets AddinEnvironment.AddinMainAssemblyName, it calls Assembly.GetExecutingAssembly() again, yet the method already holds an assembly in the local asm, which sits alongside module_self. When it creates the object explorer, it declares a local named _iaddinObjectExplorer, sets it to null, and then assigns it on the next line. The underscore makes that local look like a field, and the null assignment does nothing. I want to use asm directly and to declare the object explorer local with its value in one statement, under a plain local name.

The part that matters most is FullCommandName_LaunchToad. It joins typeof(Connect).ToString() with a hard-coded "LaunchToad". The comment above it says the host passes this name only when the ProgID matches the type's full name, because the command is registered as ProgID + ".LaunchToad". The registration side and the matching side should therefore share one string. If the suffix is written twice, a change to one copy would make QueryStatus and Exec stop recognising the command, and nothing would fail loudly. I plan to take the suffix from the loader's command name constant, AddinLoader.CommandName_LaunchToad, instead of repeating the literal. I still need to check that this constant holds exactly "LaunchToad" and that the registration code uses the same constant.

The rest is cosmetic. In QueryStatus, vsCommandStatusEnabled + (int)vsCommandStatusSupported already has the type vsCommandStatus, so the outer cast can go. The field declared with the fully qualified Torritix.Toad.SSMSAddin.Enums.EnumSSMSAddinEdition can use the short name, as long as the Enums namespace is imported in this file; I need to confirm that using directive is present. The DTE2 cast in the loader constructor carries doubled parentheses that add nothing. In a related file, the same cleanup drops a pass-through local for the sender and changes the "DEV:" comments into normal comments.

The one place where the result could change is the assembly name. If asm is bound to something other than the assembly that contains this code, AddinMainAssemblyName would change. I expect asm to be the add-in's own assembly, since module_self's fully qualified name is used as the add-in DLL path, but I will read the lines that assign asm before relying on that.

A test should fix the observable values. FullCommandName_LaunchToad must still equal the type's full name followed by ".LaunchToad". QueryStatus with vsCommandStatusTextWantedNone and that command name must still report enabled plus supported, and it must leave the status unchanged for any other name. AddinMainAssemblyName must still equal the executing assembly's simple name. If those three hold, the cleanup has not changed what the host sees.